Several helpers in the service class misbehave. When article values are converted so they use a comma decimal separator instead of a dot, the values still keep their dots. The check for whether a grid row already has data skips the last column and crashes on empty (null) cells. Cancelling the file picker still asks whether to load a new file. The generated report template gives every text object the same name and has a stray comma in its markup. The date filter's OR clause is not grouped, so it breaks the other AND conditions. All of these should behave correctly.

In the loop that builds hTemp from hsArticolo, the code calls entry.Value.ToString().Replace('.', ',') and throws the result away. Strings are immutable, so the original entry.Value is what gets added. I'll keep a local that starts as entry.Value and is replaced by the converted string only when there is a dot. That way values with no dot keep their original type. Values with a dot become strings, which is already what the conversion intends. A test should check that "1.5" comes back as "1,5" and that other values are unchanged.

controlloEsistenzaRiga loops with i < Cells.Count - 1, so it never looks at the last cell. That looks like an off-by-one error, so I'll loop over every cell. It also calls Value.ToString(), which throws on the null values that new grid rows usually have. Convert.ToString turns null into an empty string, so the existing comparison with "" handles empty cells. I should check whether any caller relied on the last column being skipped. Probably it was a mistake, but that needs a look. A test should pin down that a row whose last column holds a different value is treated as non-empty.

In the file-selection method, the result of ShowDialog is stored but never checked. If the user cancels, FileName is empty, yet the Yes/No prompt still appears and FileCopiaGenerico could be called with an empty path. I'll check that result equals DialogResult.OK before asking, so a cancel skips both the prompt and the copy. Whatever path holds before that point is what gets returned in that case.

For the report markup, `int i = 2` is declared inside the foreach, so every TextObject is named Text2. The attribute list also has a comma after Name='Text{i}', which is not valid XML attribute syntax. I'll move the counter outside the loop, post-increment it inside the interpolation, and drop the comma. The names then start at Text2 and go up from there. Text1 is presumably meant for something else, and I'll leave that alone.

In the filter builder, the DateTimePicker clause becomes "X >= #date# OR X IS NULL" appended after " AND ". Because AND binds more tightly than OR, the IS NULL branch escapes all the earlier conditions. Wrapping the whole clause in parentheses keeps it as one predicate. The Substring(9, Length - 12) column extraction is left as it is. A test that combines another filter with the date filter should show that rows with a null date are still restricted by the other condition.